The private duration helper in the media player wrapper is named FalseDuration. The name suggests a bogus or fake value. In fact it returns the element's natural duration, or zero when none is known yet. Rename it so readers can tell what Position clamping, Duration and Play actually compare against.

FalseDuration is a private property. Its doc comment says it returns zero while the element has no known duration, for example before MediaOpened, so Position clamps to zero until a file opens. It is used in several places. The Position setter compares the incoming value against it and writes it to the element when the value overshoots. The public Duration getter returns it directly. Play checks whether Position has reached it so it can decide about Repeat. The word "False" reads like a placeholder or a wrong value, and that invites someone to "fix" it or bypass it. I'll rename it NaturalDurationOrZero, which says exactly what the getter yields.

This is a pure rename. Every reference in the file changes and the behaviour does not. The property is private, so probably nothing outside this class refers to it, though a project-wide search is cheap to confirm. The Position setter still checks the element's position against the public Duration, which returns the same value. Existing tests for clamping and the Repeat path should keep passing unchanged.